Sorting strike levels and expirations in the panels gives unreliable orderings. The comparers never report two items as equal. Equal strike prices or equal expiration dates should compare as equal, so that sorting stays consistent and does not fail or scramble the order.

The StrikeLevel comparison reads figure1 from the other object's getStrikePrice and figure2 from this object's strikePrice. It then branches only on less-than versus otherwise, so it never returns 0 for equal prices. The expiration comparer builds a year*10000 + month*100 + day seed for each item and uses cl1Seed <= cl2Seed to return -1. Equal dates therefore come back as -1 in both directions. That breaks the comparer contract: comparing an item with itself or with an equal item is not zero, and the result is not antisymmetric. The framework sort can then produce unstable or inconsistent order, and probably throw for an inconsistent IComparer.

The smallest fix is an explicit equality check that returns 0 before the existing branches. In the seed comparer, <= also has to become <, so the equal case is handled only by that check. I am not rewriting either comparison as a subtraction or CompareTo call, because the existing direction logic stays as it is. The strike check uses exact float equality, which matches how prices are stored here. Tests should confirm that each comparer returns 0 for equal values and itself, and that swapping the arguments flips the sign.